The hostname getter and setter in the wired-network code name their registry path "runlevelkey" and the opened key "rlkey". Those names suggest a run-level setting, but the key they open is the TCP/IP Parameters key, where Hostname and NV Hostname live. Anyone reading or debugging the hostname logic is misled about what is being touched. The variables should be named for what they really are. Behaviour, the registry path, access modes and log messages must stay exactly as they are.

Both hostname methods open SYSTEM\CurrentControlSet\Services\Tcpip\Parameters under LocalMachine. The getter opens it read-only (the false argument) so a process without write rights can still read it, and it reads "Hostname" with an empty-string default. The setter opens it writable and writes both "Hostname" and "NV Hostname". When the key is missing, each method logs a debug message that includes the path. In both places the path string is held in "runlevelkey" and the key handle in "rlkey". Those names have nothing to do with TCP/IP parameters, which is the whole problem. They probably came over from code that did deal with a run-level key.

I'm choosing a plain rename over hoisting the path into a shared constant, even though the two methods duplicate the literal and that is tempting. This pass is about naming. Other files are getting the same treatment with no structural change, such as variables renamed to "wlanIface", "existingAP" and "elapsedSeconds". A constant would widen the scope, and a renaming review is easier to trust when nothing else moves. I'll call the path "tcpParameterPath" and the handle "tcpPara". The two methods stay symmetric.

The edge cases are about not changing behaviour. The OpenSubKey access flags stay false and true. The value names "Hostname" and "NV Hostname" stay the same, as does the default on read. The formatted log text only substitutes the same path string, so the messages are byte-identical. Every use of the old names inside the two using blocks has to be updated, or the code won't compile, and the compiler will catch any I miss. No test should need to change. If any test exists around GetHostname and SetHostname, it should still pin down two things: the read returns the Hostname value or an empty string when the key is missing, and the write sets both values and returns true.